The Kp:w calculator gives the wrong partition coefficient P in swapped mode. When I enter a Kp:w value and let it work back to log Kow, P is computed as if the Kp:w I typed were a log Kow. P should belong to the back-calculated log Kow, matching what normal mode gives for the same log Kow. The wrong value goes into the calibration fit grid when inserted, which skews the fit.

In KpwCalculator's update handler, the normal branch fills KpwTextBox from the log Kow and PTextBox from CalculateP of the same input. The swapped branch puts ReCalculateKPW of the entered value into KpwTextBox, which then holds a log Kow. But it still calls CalculateP on LogKowTextBox.Text, which in this mode holds the Kp:w the user typed. That is the bug: P is driven by the wrong quantity. The smallest fix is to pass KpwTextBox.Text, the derived log Kow, to CalculateP in that branch. I could also keep the ReCalculateKPW result as a number and skip reparsing the string. But the branch already works on text, so I stay with that style. The ToString round trip probably costs no precision that matters at the tolerances used here. I leave the normal branch alone, since it is already correct.

The test opens the calibration form on tab index 3 and runs both modes through KpwButton. For log Kow 3, the boxes should show Kp:w 7.317 and P 0.0577, and inserting should put them in rows 0 and 1 of column 1 of FitDataGrid. After SwapButton, entering 3.5 should show a log Kow of 2.487 and P 0.0393. Inserting should put 3.5 in the grid and "3.5" in the form's KpwTextBox. That pins down that the swapped insert still uses the typed Kp:w while P follows the derived log Kow. The insert button's name, InssertButton, looks like a typo, but the test has to use it as it is.